The campaign service in Rendania.Services has loop counters and parameters with misleading names. The parameter of CampaignMapStarted is called `started` although it holds a level number. The loops in GetChapterOf and GetLevelOf use `chapters` and `maps` for single indices, and those names read like collections. This makes the lookup logic harder to follow and easy to misread. The names should state what each value is, with behaviour left exactly as it is.

CampaignMapStarted takes an int named `started` and passes it straight to AnalyticsService.CampaignLevelStarted, so the value is a level number and `level` is the honest name. GetChapterOf walks Settings.CampaignChapters and each chapter's `maps` list, and returns the chapter whose map equals the argument. GetLevelOf walks the same nested structure, increments `level` before each comparison, and returns it on a match, which gives a 1-based position across all chapters. Both methods use `chapters` and `maps` as integer indices. Those plural names collide visually with the `maps` field of the chapter, so an expression like `.maps[maps]` is confusing to read.

I rename the indices to chapterIndex and mapIndex and the parameter to level. I don't restructure the loops into foreach or LINQ, even though that would remove the indices entirely. The goal is readability with zero behavioural risk, and GetLevelOf's counter and early return depend on the exact iteration order, so I leave the control flow alone. The parameter is private and positional, so no caller needs updating, and the renamed locals are scoped to these methods. A test, if one exists, should confirm that GetLevelOf still returns 1 for the first map of the first chapter and counts on across chapter boundaries. It should also confirm that GetChapterOf still returns the chapter that contains the map.